The getter methods in PrefManager that read values under composite keys (GetStringPref, GetIntPref and GetFloatPref with one to three int arguments) each copy the key into a throwaway local variable before passing it to PlayerPrefs. Two of the float getters also end that line with a stray double semicolon. The clutter makes these short methods harder to scan and hides the part that matters, which is that each key must match its setter. I want these getters tidied into direct reads that behave exactly as they do now, reading the same keys and returning the same values.

Each getter builds a key as name plus "_" plus the int arguments joined by underscores, stores it in a local s, and calls PlayerPrefs.GetString, GetInt or GetFloat with s. The local is never used again. In the two- and three-argument GetFloatPref overloads, the line that declares s ends in "; ;", an empty statement that does nothing but looks like a typo. None of this is a bug. It is noise in methods whose one job is to match the key format of the matching SetPref overload.

I'll inline the key expression straight into the PlayerPrefs call, and that also removes the double semicolon. I'm keeping the concatenation exactly as it is: same pieces, same order, same underscore separators. The comments say these keys must equal what the setters write, so any change to spacing or formatting would strand saved data. I thought about a shared helper that builds keys for both setters and getters, which the repeated pattern invites. But that would touch the setters and widen the change past a cleanup. This pass stays local and behavior-neutral. I'm leaving the comments as they are, including the note that reading a key with a different type than it was written returns the default. That holds no matter where the key is built.

Edge cases don't shift. A missing key still returns PlayerPrefs' default. Negative arguments still add a "-" inside the key exactly as before, because string concatenation of an int is unchanged. Evaluation order doesn't matter here because the operands have no side effects. Nothing else depends on the local name. The same kind of tidying fits elsewhere in the project: the stray "; ;" in PreLoadSceneController, the one-use byte array in SaveOnlineController, the chain of locals around the trail sprite size in TrailCreator, and the Vector2 copy before Physics2D.Raycast. That last one relies on the implicit Vector3-to-Vector2 conversion dropping z, which matches the copy it replaces.

A test should pin down round-trips. Write a value through each SetPref overload with specific arguments, including zero and a negative number, then read it through the matching getter and assert it comes back equal. Reading an unset key should still give 0, 0f or an empty string. Any mismatch in key construction would show up there.